The socket wrapper tells the GUI that it is connected too early. The connect callback raises SocketConnected as soon as it runs, even when the connect was refused or the SSL handshake later fails, so the header shows a connection that does not exist. Also, when the device or server closes the connection, the reader keeps asking for more data and the link never reads as down. The connected notification should fire only after a successful connect (and handshake, for SSL). A peer closing the connection should end reading and leave the link reported as disconnected.

In the connect callback, c_connecting is cleared and then, first thing inside the try, SocketConnected is invoked. Only after that does the code log, sleep briefly and go on to the rest of the setup, including the SSL handshake when that path is taken. The callback already tracks c_failed, which is probably set on the failure paths inside this try. So the delegate fires whether the connect worked or not. The fix is to move the call to the end of the try and guard it with !c_failed. This way a refused connect or a failed handshake never raises it, and an exception thrown partway through skips it too. I prefer this to adding another success flag, because c_failed is already the state the rest of the class reports through Failed().

myReadCallBack has two branches, and each ends by calling BeginRead again unconditionally. One branch wraps that call in its own try/catch. The other is the plain stream. A completed read of zero bytes means the peer closed the connection, or that the read failed. Issuing another BeginRead on a closed stream just spins or throws, and nothing marks the link as down. In both branches I will read again only when myByteRead is greater than zero, and otherwise close myNetworkStream. The doc comment says exactly one read stays pending, so I will extend it to say this lasts until a zero-byte read closes the stream. Whether Connected() then reports false after the close is something I still need to confirm in the rest of the class. The higher-level link's connected flag probably depends on it.

One edge case is that the data callbacks before the re-read still run with zero bytes. I should check that they cope with an empty read. The related packet logging in another class now tolerates null data and cypher.

For tests, one should connect to a port with no listener and pin down that Failed() becomes true and the connected delegate is never raised. It should then start a listener on that port and expect both the delegate and Connected(). A second test should dispose the simulated device and expect link.connected to drop within a bounded wait.